Several lookups go wrong at the edges. When a progress, status or timestamp event arrives for the item at position 1 and slot 0 holds a different Id, the application shows an error box and never finds the item, even though a search by Id would. A bitmap converted for saving or drawing can fail later, when it is actually used. A plugin entry marked SingleMode true is treated as false unless that field is the last one in its entry. These handlers should always reach the right item, converted bitmaps should stay usable, and SingleMode should be honoured wherever it appears.

Every event handler here finds its VideoItem the same way. It reads the slot at position minus one and, if the Id does not match, tries position minus two, and only then scans _videoitems by Id. The position comes from TSItem.POSITION, libaveventclass.POSITIONID, CurrentVideoItem.POSITION or PositionID, depending on the handler. At position 1 the second step asks ElementAt for index -1, which throws. The exception goes to the surrounding catch and its message box, and the scan by Id, the step that would actually find the item, never runs. The mismatch only happens when items move around, so the bug shows up rarely but reliably.

I want to keep the three-step shape and make the middle step unable to go negative, by clamping the index at 0. At position 1 that reads slot 0 a second time. The read is wasted, since it already failed the Id check, but it is harmless, and the code then falls through to the scan. I could special-case position 1 or skip straight to the scan. Clamping is the smallest change, though, and it keeps every handler looking the same. That matters because the same pattern appears in six places in this view model and in several handlers of another view model, which need the identical treatment. The clamp only covers the low end. An index past the end of the collection still throws as before, and I leave that alone.

The bitmap conversion writes the WPF source to a BMP MemoryStream, builds a System.Drawing.Bitmap from it, and disposes the stream when the using block ends. GDI+ needs the stream it was built from for as long as the Bitmap lives, because it reads from it again when the image is saved or drawn. So the returned bitmap can fail later, far from where it was made. The direct fix is to drop the using block and let the stream stay open. It is a MemoryStream holding no unmanaged handle, so it is simply reclaimed once the bitmap is unreachable. Another way would be to copy into a second Bitmap that owns its own pixels and then dispose the stream, but that adds an extra copy on every conversion. A short comment should explain why the stream is deliberately not disposed, so nobody adds the using back.

The plugin XML loop sets CP.SingleMode on every child node: true if the node is SingleMode with "true", and false otherwise. Any field after SingleMode therefore resets it, and the setting only works when it is last. I want to assign it only when the node is named SingleMode, comparing its lowercased text with "true". The initial value of SingleMode for a plugin whose XML has no such node then comes from however CP is created, probably false. That still needs a look.

There is also a behaviour change to note. An entry that lists SingleMode more than once now takes the last occurrence's value. Before, anything after it, whatever its name, forced false.

Tests should cover an event at position 1 whose Id is not in slot 0. It must resolve through the scan and show no error box. An event at position 2 should still check slot 0 before scanning. A bitmap from the converter should save to a file successfully after the method returns. Plugin XML with SingleMode true followed by other fields should load with SingleMode true, and an entry without the field should keep the default.